In the player HUD element, a player I already follow (a followee) can still appear as followable whenever the follower limit allows more. That shows both follow and unfollow options at once. An already-followed player should only offer unfollow, while the limit still applies to everyone else.

There are two places that set CanBeFollowed. Both assign FriendsManager.CanAddMoreFollowers directly. The first sits in a branch that runs when player.Type == PlayerType.Followee, which the comment says is a recheck against the follower limit. The second is the non-social-network branch. It sets CanBeUnfollowed from type == PlayerType.Followee but never excludes followees from CanBeFollowed. So a followee gets CanBeFollowed true whenever the limit has room, and the element shows both states at once.

I'll keep the limit check and combine it with the relationship check at each site. In the else branch I'll negate the same type == PlayerType.Followee condition that already drives CanBeUnfollowed, so the two flags stay mutually exclusive. In the limit-recheck path I'll gate on !CanBeUnfollowed rather than re-deriving from the type, because that flag probably reflects the current state there; I still need to confirm it is set before that point. Tests should check three cases: a followee under the limit has CanBeFollowed false and CanBeUnfollowed true; a non-followee under the limit can be followed; and a non-followee at the limit cannot.